The draw routine for the Proxy window is very hard to read and maintain. Its locals are named num, num2 … num15, rectangle … rectangle7, flag and flag2, and it is full of redundant casts and throwaway copies. Any change to the layout, the tabs or the scrolling means working out by hand what each number or rectangle stands for. I want the routine to read clearly: every local named for what it is, and the noise gone. The window must look and behave exactly as it does now, in sizes, positions, tab switching, wheel scrolling and the scrollbar.

The method computes a screen size in unscaled UI units by dividing the viewport by Main.UIScale and HubInput.Scale. It clamps a window to 640..1040 by 420..680 and centres it, with a 20 px minimum top offset and a 10 px downward nudge. It then draws a dimmed backdrop, the panel, a header with icon, title, subtitle and close button, and a separator. The body has a left hero column, 320 or 290 wide depending on whether the window reaches 880, and a right column. The right column holds a row of tab pills and a clipped, scrollable content area. The code is correct, but every local has a meaningless name, so none of that is visible from reading it.

My plan is a pure rename, with names taken from what each value already does. num and num2 become screenWidth and screenHeight, and num3 and num4 become windowWidth and windowHeight. The rectangles become window, header, hero, column, tabsRow, pill and content. num5 is bodyTop and num6 is heroWidth. In the tab loop, num7 is tabX, num8 is pillWidth, flag is selected, flag2 is inside and num9 is hover. For scrolling, num10 is viewHeight, num11 is maxScroll and num12 is body. The texture becomes closeIcon. I'm not restructuring the layout into helpers or constants. The existing comments already document the numbers, and reshaping the logic would make it harder to confirm nothing moved.

Some of the cleanup goes slightly beyond renaming, so I have to check that each step keeps the same result. Dropping the (float) on width before dividing by a float changes nothing, because int divided by float already promotes. The window X is still (int)(screenWidth - windowWidth) / 2. The subtraction is float either way, and the truncation followed by integer division stays. That is worth keeping exactly, since it decides odd-pixel placement. HubInput.Wheel * 0.4f already yields a float, assuming Wheel is an integer type, which is worth a quick check. _contentHeight = height + 10 converts int to float implicitly, the same as the explicit cast. None of these alter arithmetic.

Two structural simplifications need a closer look. num13 was just a copy of _tab used for the branch. Reading _tab directly is equivalent, because nothing between the two comparisons can change it. The draw calls run inside the branches, after the selection is already made. num15 only re-aliased num14, so a single height variable covers both. I'm keeping the delegate assigned to HubProxy.ShowLocations and the order of draw calls untouched. The order matters for hover claims like "px:window" and "px:tab:" + i. It also matters for the clip begin and end around the content.

The one-frame lag in scrolling stays as it is. maxScroll comes from the previous frame's _contentHeight, and the new height is stored after drawing with its 10 px margin. The scrollbar still appears only when _contentHeight exceeds viewHeight. The wheel hit area still includes the 16 px strip to the right of content, and tab changes still reset _scroll and play sound 12 only when the tab actually differs. No other file references these locals, so nothing else has to change.

A check should pin the layout numbers from the comment. At 1920x1080 and scale 1, the window should be 1040x680 placed at (440, 210). It should also cover a small screen where both clamps hit their minimums, and one where the 20 px top floor applies. Beyond that, I'd verify that clicking each tab switches content and resets scroll, and that a wheel notch scrolls by Wheel * 0.4 and clamps at both ends. The scrollbar should also appear and disappear at the overflow boundary.